On the comparative P&L statement for "Non Departmental" (and its counterpart), an account's opening balance comes out as the combined opening balances of every account for the year. For example, a 2,500 Petty Cash opening balance gets added to Rent. Each account should only get its own opening balances, so that period amounts, such as June's rent of 400, come out correct.

In getOpeningBalancesFromMaster, idDept 0 sums masterEntries for the year filtered on idCoa, and any positive department reads the single row matching year, idCoa and idDepartment. The two pseudo-department codes behave differently. -1 sums rows with idDepartment at or below zero, and -2 sums rows at or above zero, but neither filters on idChartOfAccounts. So every account on a Non Departmental report receives the opening balances of all accounts for that year. The doc comment even describes this as the design ("neither of these filters on idCoa"), but callers pass a specific idCoa and expect that account's figure. I don't see a reason those codes should aggregate across the whole chart.

The fix is to add m.idChartOfAccounts == idCoa to both the -1 and -2 predicates. That makes them consistent with the 0 branch while keeping their department bounds (<= 0 and >= 0) unchanged. The alternative would be to filter afterwards in the caller, but that would leave this helper inconsistent. I also want to rewrite the summary so it no longer claims those codes ignore idCoa. A regression test should insert a department plus a 2,500 opening balance on Petty Cash (idDepartment 0, 2026). It should then build the June statement with idDept -1 and assert that Rent's currPeriodAmt is exactly 400, with no other account's balance leaking in.